The view event handlers in the cars presenter, and in the map presenter next to it, carry small bits of clutter that make them harder to read than they need to be. One-use locals do nothing but hold an unboxed event argument. A colour gets cast again after it has already been unboxed. Some casts repeat a type the value already has, and some parentheses wrap nothing. I want these handlers trimmed to the plainest equivalent form without changing what any of them does, so that later edits to the event routing are easier to review.

Today the ViewEvent switch in CarsViewPresenter unboxes o into one-use locals before calling a method. The Upgrade case does this with i, and the Sign case does it with day. MapViewPresenter's SelectedMap case does the same with mapid. The colour-preview case unboxes o into mcolor. It then casts mcolor to Color again for SetColor, and it unboxes o a second time for CarManager.Instance.currentColor. ShowCarColor wraps CarManager.Instance.currentCar in extra parentheses. ApplyColor casts currentColor to Color before storing it on the car. Nothing here is broken. It is just noise that hides what each case does.

I plan to pass the unboxed value straight to Upgrade, GetSignAward and SelectedMap. In the colour case, I'll use mcolor for both the material and currentColor. I'll drop the extra parentheses in ShowCarColor. In ApplyColor, the cast before assigning to currentCar.color looks redundant if currentColor is already a Color. I should confirm that declaration before I remove the cast, because if it turns out to be something else the assignment would stop compiling. I'm keeping the existing comments about preview-only colour, index ranges and the save key as they are, since they still describe the behaviour.

One ordering detail matters in the colour case. The material and currentColor still get the same value, and the single unbox happens at the same point. A non-Color argument therefore still throws where it did before. The same goes for a bad o in the int cases. Dropping the locals in the Upgrade and Sign cases also frees those names in the shared switch scope, which does no harm. There is no new behaviour to test. A check that each event still reaches its handler with the same argument, and that preview and apply still leave the car and currentColor in the same state as before, is enough.